The staff summary for benefits and deductions shows the wrong remaining amount. It adds unsettled deductions to unsettled benefits when it should subtract them. A staff member with 6,000 in benefits and 8,000 in deductions shows 14,000 owed instead of -2,000. Payroll staff rely on this figure when they settle, so it needs to be the net.

In StaffBenefitDeductionService, the summary computes remaining as unsettledBenefits + unsettledDeductions. Both sums are over positive Amounts, because validation keeps Amount positive, so deductions are never netted. The comment explains this addition as intentional, but the logic is backwards. Deductions reduce what the staff member is owed, so remaining should be unsettledBenefits - unsettledDeductions. The comment's example should read 50,000 less 20,000 gives 30,000.

I fix the arithmetic rather than storing deductions as negatives. That keeps validation and the stored data as they are. The result can go negative when deductions exceed benefits, and the summary should report that as is, not clamp it to zero. The payroll API test currently pins 14,000 for 6,000 benefits and 8,000 deductions, so it has to expect -2,000 instead. It still checks TotalBenefits and TotalDeductions alongside RemainingAmount, and then settles the staff member as before.